Refreshing the location can hang or crash the app. The host name lookup blocks while it runs, and a failed lookup throws instead of being skipped. The location call also ignores the medium-accuracy, 100-second request that was meant for it. A failed lookup should leave lat and lng unchanged, like the other location failures do, without freezing the UI.

Inside the permission-guarded try block, the method calls Dns.GetHostEntry(Dns.GetHostName()) synchronously. It then builds a GeolocationRequest with GeolocationAccuracy.Medium and a 100-second timeout but calls Geolocation.GetLocationAsync() without passing it, so the request object does nothing. The catch clauses, PermissionException among them, cover the unsupported, disabled and denied location cases. A resolver failure throws SocketException, which none of them catch, so it escapes the method. The blocking lookup also stalls the calling thread, which is probably the UI thread.

I'll switch to awaiting Dns.GetHostEntryAsync, since the method is already async. I'll pass the request to GetLocationAsync. I'll add an empty SocketException catch next to the existing ones. That follows the documented policy of ignoring a failure and keeping the previous lat and lng, rather than, say, reporting an error. The AddressList.Length check stays, so an empty list leaves name alone. One thing to keep in mind: a lookup failure now skips the location fetch as well. A test should pin down that a throwing lookup leaves lat, lng and name at their prior values, and that a successful lookup sets name from the first address.